The message box misbehaves when it is shown more than once. Each show adds another resolution-change handler, so repositioning runs several times per update. A countdown also ticks down the instant the box opens, so "Back in 3 s" skips straight to 2. Both should behave consistently on every show.

In showMsgBox I subscribe updatePosition to Resolutions.instance.ResolutionUpdate every time, with no matching unsubscribe at that point. Repeated shows stack the delegate, so a single resolution change re-centres the box once per show so far. I unsubscribe first and then subscribe. That keeps it to one subscription whether or not one already exists, and it avoids moving the cleanup into a hide path I would have to audit. The countdown problem comes from cTime being reset to 0. Update ticks when Time.time - cTime >= 1 and the box is visible with hasCounter set. Since Time.time is almost always past 1 by then, the first tick fires on the very next frame. Setting cTime to Time.time at show time delays the first tick by a full second.

The countdown test needs to change too. After showing "Back in &c s" with 3 and running 1.1 seconds, the box should read "Back in 2 s", not 1. The following run then needs about 2 seconds so the countdown finishes before the existing result assertions.